The season statistics code is one large class that is hard to work with, and the leader lists reach team data through fully qualified calls while importing Syncfusion grid and chart namespaces they do not appear to need. It should fit the reorganized season class, with the ranking rules unchanged.

The batting-average and slugging leader lists both keep a player only if his ABs are at least his team's TeamGames times 2.7. They get the team by calling SeasonClass.ReturnTeam with the player's Team. The file also imports Syncfusion.UI.Xaml.Grid, Charts and CellGrid, which this leader logic probably does not use.

I am splitting SeasonClass into partial files, with Team and Player as nested classes. This code lives inside that class, so a plain ReturnTeam call resolves directly. If ReturnTeam ends up as an instance member, the qualified static form would stop compiling anyway. I am keeping the call site simple rather than adding a wrapper. I will drop the three unused usings.

TotalVariables also becomes partial, and DataPath and Statistics move out of that file. Other callers still need a look. Some split-out members, such as HolidayString and CurrentSeriesStatus, still throw NotImplementedException and need real bodies before anything that calls them runs.

A test should pin the cutoff for both lists. After 40 team games, a player with exactly 108 ABs is ranked and one with 107 is not.